When an incoming document arrives from a sender that is not the original organization, the service tries to report back to the sender. If the sending organization is not an exchange participant, there is nowhere to send that report, and the service should not try. It should quietly skip the sender report in that case, just as it already handles a missing original participant.

In the constructor, both `_originalParticipant` and `_senderParticipant` come from `ParticipantHelper.ParticipantByOrganiz`, and the comment there already says either one can be null when the organization is not an exchange participant. The original participant is checked before use in `CreateOwnerReport` and in the project `CreateReport`. `CreateSenderReport` is not. Its guard looks only at `_senderIsOriginal`, `Subscriptions.Registration.Include` and the stop date, so a non-participant sender still reaches the code that builds the `Editing` report. That code probably relies on the sender participant to address the envelope. I'd expect it to fail there, or to produce a report with no destination.

The smallest consistent fix is to add `_senderParticipant != null` to that same guard. That matches how the original participant is handled. I'd rather not throw or log an error, because a non-participant sender is a normal case and not a fault. The constructor comment that says only the original participant is checked also needs updating to cover the sender check, and so does the method's summary. A test should cover a sender that is not the original and has no participant, with registration included and the deadline not yet reached. It should expect no sender report and no exception. A second test should confirm that a participant sender still gets its report.